Loading a picture or GIF into a dial keeps the source image file open and locked. The file cannot be replaced or deleted while the tool runs, and repeated loads build up GDI memory. The image should be released once its pixels are copied.

In both loaders the code opens a file with Image.FromFile, copies it into a new Bitmap (ShowPicture or Picture), reads its width and height for SetWH, and never disposes it. A GDI+ image made by FromFile keeps its file locked until disposal, and each load holds unmanaged memory until the finalizer runs. The fix is to dispose srcImage right after the last use of its size and pixels. I prefer that to a using block because in the GIF path the variable seems to be reused. Before GIFConverter runs on PicPath, I dispose the first handle so the converter is not blocked by our own lock. Later code still reads srcImage.Width, so that branch probably loads srcImage again from the converted output. I still need to check that the branch really does this. Otherwise the later Bitmap call would touch a disposed image.

The same kind of leak exists in the helper classes. The GIF stitch path throws on the height limit without freeing picture, so I dispose it before the throw. The text-drawing helper also leaves its font undisposed. A test should load an image, then overwrite or delete the source file, and expect success. It should also load an over-tall GIF, expect the exception, and check that nothing is still held open.